The trip-editing form's source still carries old release-tracking markers in its comments: "//new attributes", bare "//4.1.9a" and "4.1.9b" tags, and a "4.1.9a" prefix on the "Update Assigned Orders" comment. These tags mean nothing to someone reading the code now and add noise next to the comments that do explain behaviour. Remove them and leave the code's behaviour untouched.

The form keeps version tags that once marked where a feature went in. There is a "//new attributes" note above the selection fields (_selectList, _selKeysList, _checkColumn), "//4.1.9a" above the block that loads the trip's assigned orders through GetAssignedOrdersByTripName, another "//4.1.9a" above the loop over dispGridView.Rows, a "4.1.9a" prefix on the comment before the !_justAssignedOrders check in the OK path, and a "4.1.9b" line inside the XML doc summary for the key-catching refresh override. None of these say what the code does. The history belongs in source control, not inline.

My plan is to delete the bare tag lines outright. Where a tag is glued to a real comment, I strip only the tag and keep the text, so "Update Assigned Orders" stays. Comments that explain behaviour, such as the snapshot note about OK_btn_Click unassigning the ids ticked at load, stay as they are. In the doc comment, removing the "4.1.9b" line still leaves the summary well-formed, since the summary text and the closing tag remain. This touches only comments, so it needs no test. A build is enough to confirm nothing else moved. The rest of the project probably carries similar tags, but that is a separate cleanup.